Two problems show up in the shopping screens. In the list of markets for a product, tapping quickly (press and release with no repaint in between) on the current market, which does not stock the product, can still act on it. That tap should open nothing and add nothing to that market's shopping list, the same as a slow tap. In the to-pay cart, a product sold by the litre should show its quantity as litres (for example 2.5 litres), not as a unit count, while the line total stays correct.

The markets-for-a-product view lists each market, and the current market can appear even when it lacks the product. A normal tap on that row is ignored. A fast tap, where down and up arrive before any paint, probably goes through a different path. I suspect the guard depends on state set during painting or highlighting, such as the selected or pressed row, so a fast tap skips it and the action runs. I want the decision to rest on the row's own data, whether that market has the product, at the moment of release, not on what was last drawn. The test taps `ApplicationRoot.ActualMarket.Name` on the shown `IMarketsProductView`. It asserts the same view is still shown, so nothing opened, and that `ToBuy.All` for the current market is empty.

In the to-pay cart, the secondary text of a product row probably formats quantity with the generic count format and ignores `QuantityUnit`. A fractional litre amount is then shown wrongly. The row builder for `IProductsToPayView` should pick the format from the unit, using `TextUI.Litres` for litres. Other units may need the same treatment; I still need to check which formats exist. To test this, the existing cart test can switch the product to `QuantityUnit.Litre` and swap the amounts to quantity 2.5 and price 2. The product is still 5.0, so the footer assertion remains valid. The new check reads the `ManilaPanelItemCustom` secondary text at index 3 and expects it to equal `string.Format(TextUI.Litres, 2.5)`.